The phone entry control ignores a phone mask or mask-formatting setting supplied through a binding. A view model cannot drive either value: the bound value never reaches the control and the default "+7 XXX XXX XX XX" stays in effect. The mask property also appears to share its registered name with the phone number property. Callers should be able to bind both settings and have the control follow them.

Right now PhoneMaskProperty is created with the name "PhoneNumber", the same name PhoneNumberProperty uses, and its default mode is OneWayToSource. Its own doc comment describes exactly that. FormatWithMaskProperty is OneWayToSource as well. With OneWayToSource, a binding only pushes the control's value back to the source. A view model that binds a mask or the format flag therefore never updates the control, and it may even have its own value overwritten by the control's default. A mask and a formatting switch are inputs the control reads, so OneWay is the right default direction. I am not choosing TwoWay, because the control never changes these values itself and there is nothing to send back. I am registering the mask as "PhoneMask" so it no longer collides with the phone number property. I am rewriting the comment to match.

A test should bind PhoneMask and FormatWithMask from a source object, change the source, and check that the control picks up each new value and formats with it. It should also check that the source is left untouched. Since PhoneNumber stays TwoWay, a further check should confirm that setting the mask does not disturb the bound phone number. Any XAML that currently relies on the old direction probably needs a look.